Merging selected verification headers fails when no verified object has been set: the merged header is built by reading the object id, number and type from that object, which may be null. The merge should still work in that case, taking those values from the first selected header.

The merge builds a new NaglowekWeryfikacji marked Zakonczona and copies IdObiektu, NumerObiektu and Rodzaj straight from _weryfikowanyObiekt. When that field is null, reading its members throws, so merging is impossible unless an object was picked first. Yet the selected headers already carry an object id, number and type. I keep _weryfikowanyObiekt as the preferred source and use null-conditional access with a fallback to the first entry in WybraneNaglowki. I choose the first selected header, and not some check across all of them, to keep the selection-order convention the scan merge already follows. I update the comment to state the fallback.

Edge cases: First() throws on an empty selection. Earlier code probably guards that, but it still needs a look. With null-coalescing on each field, a set object whose NumerObiektu is null also falls back, and only that field comes from the header. A test should cover merging with no verified object and check that all three values match the first selected header. A second test should confirm that a set object still wins.